Two things go wrong around buildings and farms. A crop growing on a farm plot is treated like a fish pond, not a harvestable plant. And pressing Back on the build menu while a placed building is selected leaves it looking selected (footprint shown, still marked as target), so clicking it again does not select it cleanly. Crops should behave as plants, and Back should fully deselect.

When spawning a type 1 or type 9 NPC, `Tools` tags the object "Res" only for type 1 and "Fish" for every type 9. Type 9 with category 3 is the crop that grows in a farm plot, and crops are now also re-created on load from the farm's record. So the tag has to look at the category too: type 9 with a category other than 3 stays "Fish", and everything else, including type 1, gets "Res". Whatever keys off the "Fish" tag probably treats the object as a pond, and the crop must not get that handling.

`BuilBtnBack` only cleans up when something is being placed (`AtPresentObj`). It then clears `OptForObject` and hides the buttons, but a building that was merely selected keeps its `BuildingSize` mesh renderer on, keeps `isTarget` true and keeps its highlight colour. I add a branch for a selected `OptForObject` that does what the build buttons do on deselect: it turns off the footprint renderer of the `ObjectControlManager`'s `Building`, sets `isTarget` to false and restores the colour with `MaterColorEntity`. Only after that is the reference dropped. A test should select the storage box, press Back and check that the footprint renderer is off. Then it clicks the box again and checks that it is the target and is `OptForObject` once more.